BookTests carries its own private helper that runs a number of engine frames with a short sleep between each. GameStart's tap helper runs that same sleep-between-frames loop inline. The two copies can drift apart. The tests should share a single way to advance frames while giving the server's threads time to run, the same way GameStart's own waiting does, so every test paces frames alike.

BookTests has a static Frames(n) that calls EngineLoop.Frame() and then Thread.Sleep(3) n times. The mob book test uses it while holding the stick, holding SkillTouchButton1, and waiting 30 frames between skill presses. GameStart already has the same loop written out inside its tap helper: 15 frames, each followed by a 3 ms sleep, before Program.Tap. EngineLoop.Frames probably advances frames without the sleep, so it is not a drop-in replacement. The sleep is what lets the server's threads make progress. That is why the test rolled its own helper and did not call EngineLoop.Frames.

I'll pull the loop out into a public GameStart.Frames(n), keep the sleep, and have the tap helper call Frames(15). BookTests then drops its private copy and calls GameStart.Frames at all three sites, including the lambdas passed to EngineLoop.Hold. Behaviour should stay the same: same frame counts, same 3 ms sleep, and the tap's trailing EngineLoop.Frames(3) stays as it is. Other test classes may hold similar private helpers and could switch to this one, but that still needs a look. No new test is needed. The existing mob book test passing unchanged is the check.